The event tests open their dialogs in ways a player never does. They load prefabs straight through the test fixture or the UI manager, or call manager methods by hand, such as ActivityManager's LoadTimeLimitActivityData followed by OpenDlg for the events hub. That skips the code that really leads to each screen: the building taps, the touch-circle buttons, the data requests sent before a dialog opens, and the game's own link handling. A break in any of those paths would go unnoticed. The tests should reach each dialog the way the game does, through the city buildings or the game's linking, so those entry paths are covered too.

Right now most event tests open their subject directly. They call game.OpenDialog for the achievement, casino, anniversary, jackpot, trading hall and item store dialogs, and UIManager.inst.OpenPopup for the daily activities and sign-in popups. They call AuctionHelper.Instance.ShowAuctionScene for the auction hall. The events hub is rebuilt in three places by calling ActivityManager.Intance.LoadTimeLimitActivityData with a callback that opens "Activity/ActivityMainDlg". Each of these copies what some caller does rather than being that caller. If the tavern's circle stopped showing the jackpot button, or the reception stopped opening the sign popup, these tests would still pass.

I want two entry mechanisms. The first is for dialogs the game reaches by link: I go through the engine's command path, sending LHGotoDialog to /LinkerHub with a dType payload, exactly as a typed command would. Then I wait up to 600 frames for the component to exist and give it one frame to settle. The second is for buildings. I click the building under the city map's buildings root, wait a few frames for its CityTouchCircle, then find the circle button by the sprite it shows in the screen dump and click that button's path. Matching on the sprite name is less fragile than relying on the order of circle buttons. When no line matches, the assertion message carries the whole screen dump, so I can see straight away what the circle actually offered.

Applied to each test: the casino, jackpot and daily rewards come from the tavern's circle (icon_casino, icon_jackpot, icon_dally_rewards). The auction comes from the black market's icon_auction_house, still wrapped in RunUntilReceived for auction:getAuction so the request type stays asserted. The sign popup comes from a plain tap on the reception. The events hub comes from a tap on the activity building, shared by its three tests through one helper. Achievement, anniversary, trading hall and item store go through the link. Since these paths may send requests before opening, such as casino:getChest, jackpot:getJackpotInfo and Quest:refreshDailyQuest, I put RunUntil waits of 300 frames on FindObjectOfType ahead of the fixed frame counts. Where the old code looked the dialog up after the frames ran, it now comes from the wait.

One edge case: tapping a building leaves the city in a selected state with its circle open. Closing the dialogs alone would leave that circle hanging into the next test. So BackToCity first calls CitadelSystem.inst.OnCityMapClicked to deselect, then CloseAll, then keeps the timeScale check that catches logged exceptions. ShopTests has the same BackToCity shape and the same need, and it uses the link path for the VIP and item store dialogs. So I am adding the same link and tap helpers there and making the same BackToCity change, rather than leaving the two files out of step.

The helpers are deliberately duplicated per test class rather than placed in the fixture. They lean on the class's game field and on xunit asserts, and keeping them local keeps the change contained. Lifting them into the fixture later, once more classes need them, would be easy.

The existing tests already check content: slot counts, labels, achievement ids and sent requests. What these tests should now additionally pin is that each dialog is reachable from its real entry point. A building's circle must carry the named button, and the link must resolve to the expected component type within the wait. The double RunFrames after some Link calls is harmless but worth trimming later.